The firmware updater mishandles several ordinary ways of being started. Under ClickOnce, passing only a port and a package puts the port in the wrong slot and fails, and too few arguments are never rejected. Passing a launch mode and port with no package is also not supported. A package path given on the command line is ignored in favour of the Package folder beside the exe. When staging fails, no return code is written, so the calling process waits indefinitely. All of these launch forms should work, and every failure should report a return code.

Right now the minimum-argument check applies only when the app is not network deployed: standalone needs three entries (exe path, launch mode, port), but under ClickOnce any count gets through and fails later on an index. argStartIndex is 0 under ClickOnce and 1 otherwise. When exactly two real arguments remain, the code assumes the launch mode was omitted, sets version to UPDATE_ALWAYS and resets argStartIndex to 0. The port is then read at argStartIndex + 1 and the package at argStartIndex + 2. For a standalone run that happens to line up. Under ClickOnce it reads the port from the second argument and the package past the end of the array.

The reset to 0 is the bug. What is really meant is "shift back by one", so I'll decrement argStartIndex instead. Under ClickOnce it becomes -1, which puts the port at arg[0] and the package at arg[1]. Standalone still lands on arg[1] and arg[2]. The same two-argument case can also mean a launch mode plus a port with no package, which is a form I want to support. So the fallback should apply only when the first real argument is not a name defined in UpdaterLaunchCode, and Enum.IsDefined on the string does that. A real port string will not match a launch code name. The check is case-sensitive, so a launch mode in the wrong case is still read as a port, which I think is acceptable. Once a package can be missing, the read at argStartIndex + 2 needs a count guard, and filenameNew keeps its default. The minimum check becomes one expression: 2 under ClickOnce, 3 otherwise.

Next is the package location. STARTUP always overwrites firmwarePath with the Package folder beside the exe plus filenameNew, which throws away a path the caller gave. It should keep a path from the arguments when that file exists and fall back to the Package folder otherwise. STAGING has a related problem: it passes devicePath to Helpers.VerifyPath, and devicePath always comes from the argument, even when the package was actually found in the Package folder. Taking the directory of the current firmwarePath lines staging up with where the earlier states found the file. I still need to check that the CHECKING_PREREQUISITES path never leaves firmwarePath null before staging. If it does, Path.GetDirectoryName returns null and VerifyPath's behaviour there needs a look.

The staging failure branch returns ERR_STAGING straight away and skips CLEANUP. As the existing comment says, that means no ReturnCode.txt gets written. The launcher in the other project spins until that file appears, so a staging failure can hang it. I'll set ret and move to CLEANUP, the way the other failure paths presumably do, so the code is written and the exit goes through the normal path. I'm not just writing the file inline in that branch, because it would duplicate cleanup. On the launcher side, a bounded wait of 20 seconds for the return-code file, a 300-second cap on the install wait, and setting UNHANDLED_EXCEPTION in its catch make it robust even if something else skips cleanup.

These are the things I want to keep in mind. A given package path that does not exist should fall back quietly to the Package folder with the same file name. A launch mode plus port should use the default file name. With ClickOnce and a single argument, the program should now exit with the "Not enough command line arguments" message instead of throwing.

Tests should cover several cases: ClickOnce with port and package; standalone with exe path, port and package; launch mode and port with no package, under both deployment modes; a package path that exists being kept, and one that does not falling back to the Package folder; and a forced staging failure leaving ReturnCode.txt containing ERR_STAGING.